Target position is tracked in too many places. The GDD precompensation base keeps its own field and property, and some controls declare their own TargetPosition on top. Which value a caller gets depends on which declaration it reaches. One shared source of truth is wanted.

Right now MTBRTCtrlLaserGddPrecompensation declares a protected m_TargetPosition and a read-only TargetPosition over it. It also declares a protected m_AvailableCmdSetModes dictionary. Separately, at least two other controls declare their own public TargetPosition auto-property with a private setter, and their OnTargetPositionChanged writes to that property. That leaves several copies of one value. If any of those controls sit under a base that also has TargetPosition, the base one is hidden. A caller going through the base type or an interface could then read a value that is never updated. I don't want to keep patching each copy. I'd rather have the value live once, in a shared place.

So I drop the field, the property and the dictionary from this class. In the other controls, OnTargetPositionChanged writes m_TargetPosition directly before raising TargetPositionChangedEvent. Those classes must still resolve m_TargetPosition and TargetPosition from an ancestor, probably MTBCtrlComponent or a similar shared base. I need to confirm that, and that IMTBRTLaserGddPrecompensation is still satisfied. Any subclass that used m_AvailableCmdSetModes from here needs a look too. A test should raise a target-position change and check that TargetPosition, read through the interface and through the concrete type, matches the value passed to the event.